Restarting a level or returning to the main menu from the pause menu keeps the damage already taken, so the next run starts with a damaged vehicle. Every restart or menu return should begin at full health, which matches what players expect from a fresh start.

In duraklat1, the restart button sets Time.timeScale to 1 and reloads Application.loadedLevel. The menu button loads "menupu3". Neither touches crash.hp. That is probably a static field, since it is accessed through the class name and damage survives the reload. As a result, a restart or a menu trip carries the old hit points into the next level. pausemenu's menu button has the same gap. I'll set crash.hp to 4500 on both duraklat1 paths and on the pausemenu menu path, each time before the load call.

Resetting in crash's own Start would be cleaner in principle. But it needs a look first, because it could clobber hp on scenes that are meant to carry it over. Resetting at the buttons keeps the scope to user-initiated restarts. The value 4500 should match crash's starting hp, which still needs checking. Separately, PlayButtonmainnew's muted flag should become static so the mute toggle survives a menu reload and stays in step with AudioListener.volume. A test should damage the vehicle, then restart and return to the menu, and confirm hp is full each time.